Calls to DpiAware.LogicalToDeviceUnits across the tools code wrap integer arguments in explicit float casts, which clutters the drawing code. The calls should read cleanly without those casts, while arrow-glyph and check-tick rendering stay where they are today at every DPI scale.

Today the arrow position code halves imageWidth as an integer, casts the result to float, and scales it. For y it casts fontIconPadding to float, scales it, and truncates back to int. The check-box tick pen width follows the same cast pattern. The casts only exist to pick the float form of LogicalToDeviceUnits. I'm dropping them and passing the ints directly, which probably relies on an integer-accepting overload or a widened signature in DpiAware. I still need to confirm which one binds, because an int overload that rounds could move x or y by a pixel at non-100% scaling.

I'm deliberately leaving the documented quirks alone: the unscaled padding in x, y ignoring top, and imageWidth doubling as the em size. Other call sites with the same cast pattern probably need the same treatment. A test should pin down x, y and tick width at 100% and at a fractional scale, before and after.